F2FS images made with the extra_attr feature, as Android often builds them with inode_checksum, cannot be read properly. File contents come back wrong, both for small files stored inline and for regular files, because the reader treats the start of the inode's address area as block addresses or inline data. Reading such images should give the same results as images without the feature.

Today the inline read copies from the second i_addr slot, and the direct block lookup indexes i_addr from slot zero. The count of direct addresses is DEF_ADDRS_PER_INODE, less DEFAULT_INLINE_XATTR_ADDRS when F2FS_INLINE_XATTR is set. With F2FS_EXTRA_ATTR set in i_inline, the first i_extra_isize bytes of i_addr hold the extra attributes instead. So every address is read from the wrong slot, inline data starts too early, and the boundary between direct and indirect addressing is off by i_extra_isize / 4 slots.

I'll put the arithmetic on the inode structure, with IExtraIsize overlaid at offset 360, ExtraAddrs() returning i_extra_isize / 4 when the flag is set and 0 otherwise, and AddrsPerInode() folding in both the extra slots and the inline xattr slots. Patching the offset at each call site would be the other choice, but the other reader that walks inodes has two of the same mistakes. A shared helper keeps the two readers in step. Here the inline source pointer skips ExtraAddrs() plus the reserved slot, the direct lookup adds ExtraAddrs() to the index, and the direct/indirect split uses AddrsPerInode(). Without the flag, ExtraAddrs() is 0, so those images read as before. A test should build an image with mkfs.f2fs -O extra_attr,inode_checksum and check both a directory listing and inline and nested file contents byte for byte. That means the image helper has to pass mkfs options through.